When a cashier enters a PLU in the sales screen and adding the product fails, nothing visible happens. The exception is swallowed, and the PLU, quantity and edit state stay as they were. A failure should clear the entry, reset the quantity to 1, and show the cashier the error message so they know what went wrong.

Right now the PLU command looks up products. If there is exactly one match it calls _sales.ExecuteSelectProduct, and if there are several it uses _sales.MultipleSelectProduct. Either way it passes the resulting ProductOrderWrapper straight to _httpDataService.AddOrderAsync. Everything sits in a try with an empty catch (Exception), so any failure vanishes silently. The input fields keep stale values and the cashier gets no feedback. ExecuteSelectProduct can probably return null, for example when the user cancels or no wrapper can be built. In that case we would send null to the HTTP service, which probably throws and ends up in that same silent catch.

I will check productOrderWrapper for null before calling AddOrderAsync in both branches. A null wrapper then takes the existing "newOrderItem == null → return" path instead of raising an exception. In the catch I will take the exception, clear Plu, set Quantity to 1, reset _editQuantity, and show ex.Message in a MessageBox. This matches the state a fresh entry needs. A test should check that a null wrapper makes no service call, and that a thrown exception resets Plu, Quantity and _editQuantity.